SAF sync has to keep matching existing entities by code within each entity type and keep creating the missing ones. The SafEntity model now stores its type as a persisted code next to a typed accessor, so the sync query and the entity construction no longer line up with the model.

Today the sync looks up existing SafEntities with a filter on `EntityType == type` together with the batch's codes. It builds new entities by setting `EntityType`. The model is changing to the pattern other parts of the code base already use for `OrderRepository` statuses and notification types: the column is a `TypeCode` string and `Type` is an unmapped enum accessor. EF probably cannot translate a filter on the unmapped property. So the query should compare `TypeCode` against `type.GetCode()`. It is the same shape as `StatusCode == statusCode` in the order search. New entities should set `Type` and let the accessor fill the code.

Matching stays per type, so one code can still exist once under each SafEntityTypes value. Any other query or index on the old property probably needs the same treatment, and the migration has to carry existing rows over to codes. A test should sync the same code under two types and check that each type gets exactly one entity and that a rerun creates no duplicates.